Drawing an ellipse shape leaks GDI+ objects. Each repaint creates a solid brush for the background fill, and a gradient brush when the bevel is on, and neither is ever released. Long editing sessions can exhaust GDI handles, so these brushes need releasing once the ellipse is drawn.

Right now, when FillBackground is set, the ellipse drawing code builds a new SolidBrush from OpacityColor(BackgroundColor) inline inside the g.FillEllipse call, so nothing holds a reference to it and it is never disposed. In the BevelEnabled branch it builds a gradient brush br, sets WrapMode.TileFlipXY, scales it by BaseEditor.PageToDeviceScale(g), and fills drawRect with it. That brush is also left for the finalizer. Paint runs often, so unmanaged GDI handles pile up faster than the GC frees them. The same thing probably happens in the other shape and image drawing code, which should get the same treatment.

I'll pull the solid brush into a local so I can dispose it after the fill, and I'll dispose br right after its FillEllipse. A using block would handle exceptions more cleanly. Explicit Dispose calls match what I'm doing in the other drawing paths and keep the change minimal. Drawing output must stay identical. A useful test is to repaint repeatedly with the fill and bevel on and check that the process's GDI handle count stays flat.